The number scanning in the expression tokenizer is hard to read. The same "skip over digits" step is written out three times, twice as empty-bodied for loops, and the exponent check works through an offset called `sign` that is easy to misread. I want this tidied so it reads plainly, with exactly the same tokens produced for every input, including .NET-style exponents like 1E-05 and 1E+16.

When the tokenizer hits a digit or '.', it consumes an integer part with a while loop. If a '.' follows, it consumes a fraction with a for loop that has an empty body. It then computes `sign` as 1 or 0, depending on whether the character after the current one is '+' or '-'. It accepts an exponent only when text[i] is 'E' and the character at i + 1 + sign is a digit, and consumes it with a third empty-bodied loop. Each of the three loops does the same thing. I'll pull them into one small static helper that takes the text and a start index and returns the index of the first non-digit. I'll also replace `sign` with the index where the exponent digits start, which removes the repeated i + 1 + sign arithmetic. I'm not switching to a regex or to double.TryParse-based scanning. That would change which inputs count as numbers, and this is meant to be a pure cleanup.

Behaviour should not change. A lone 'E' with no digit after it, or 'E-' with no digit, is still left unconsumed. ".5" still works, because the first skip consumes nothing and then the fraction is read. "5." still ends after the dot. Tests should pin the constant token text for 3.14, .5, 5., 1E-05, 1E+16, 2E7, and a case like "2E" at the end of the input.